When standards (étalons) are saved from the list-editing form, the entry written to peltevo.ini has the wrong field order and leaves out the manufacturer. Reopening the form then no longer reads them back correctly. Saved standards should keep all four grid fields and read back intact.

In the save loop, each non-empty row is written under the Etalons section as valeur1, valeur2 and so on. Rows whose nist cell is Nothing are skipped, and i only counts saved rows, so the keys stay consecutive. The value joins nist, valEtalon and valincertitude with semicolons, but the grid now has four columns, which the test fills in as value, uncertainty, reference and manufacturer. The saved string therefore starts with the wrong field and has no fabricant at all. The loader, which probably splits on ";", then fills the wrong columns.

I'll write the four fields in grid order: valEtalon, valincertitude, nist, fabricant. A blank manufacturer is possible, so I use CStr on fabricant, which returns Nothing where .ToString would throw, and & then joins that Nothing as an empty string. The loading code still needs a check that it expects these four fields in this order. The test should add a row, save, reopen the form and check that all four values come back in the same columns.